In the pickup manager (FrmGerenciar), "Selecionar todos" followed by WhatsApp (or e-mail) breaks when a selected customer's row has an empty email, client, name or value cell. Every selected customer should get a statement, with blank cells simply treated as empty or zero.

Right now the loop over DataGridView1.Rows reads each selected row's "email", "cliente", "nome" and "valor" cells with .Value.ToString. When a cell holds Nothing, ToString throws a NullReferenceException; on DBNull it gives an empty string. The whole send then stops at the first such row. That is likely to happen once several customers are selected at once, because some of them have no e-mail or an empty valor. The rule that only customers with a non-blank e-mail get a message should stay. It needs a blank string to compare against, not an exception.

I'll use the `& ""` idiom the project already uses elsewhere to turn Nothing or DBNull into "", trimming the email afterwards. For valor I'll use If(value, 0) so that Nothing becomes 0. DBNull isn't Nothing, though, so I should probably check whether the grid can hand back DBNull there. The test should select two customers with open pickups and assert that it raises no error and opens two WhatsApp addresses, one per customer, in order.